The product configuration controller code has redundant casts. It casts `Owner` to `ProductElement` just to read its name when logging, and it casts a newly built advanced options panel to `UserControl` before wrapping it in UI change args. These add noise and should be removed without changing behavior.

When the controller finds the product installed, it logs through `((ProductElement)Owner).Name`. Yet the lines around it already call `Owner.Installed` and `Owner.GetInstalledProductRegistryKey` directly. So `Owner` is probably already typed as `ProductElement`, or as something that exposes `Name`, and the cast does nothing. I'll use `Owner.Name`. The log message text stays exactly the same. I still need to check that `Name` on the declared type of `Owner` resolves to the same member, and isn't a shadowed property on a base type.

In the logs-page branch, `new ServerConfigAdvanceOptionsPanel(this)` is cast to `UserControl` before being passed to `ProductConfigurationUIChangeArgs`. If the panel derives from `UserControl`, that upcast is implicit. Dropping it only matters if the args type has several constructor overloads, where the static type could change which one is chosen. That needs a look. `EnableSlowQueryLog = show` and the `show` flag given to `MakeUIChangeRequest` stay unchanged. A check would confirm the log output and the panel request behave as before.